Peds given the recurring combat order in AddTaskChangeStyle keep a tick handler alive forever. After the ped dies or is deleted, the handler still fires and keeps issuing TASK_COMBAT_PED to it. That is wasted work every tick and stale orders to a gone ped. Once the ped is dead or gone, the handler should stop.

Right now AddTaskChangeStyle builds an anonymous handler that checks taskInterval against Game.GameTime. When due, it calls TASK_COMBAT_PED with the player as target and the given attackStyle, then pushes taskInterval 30000 ms ahead. The comment itself admits the handler is never unsubscribed, so every call leaks a handler for the rest of the session, and each one keeps touching its ped after death or deletion.

I'll make the handler remove itself. On each tick it first checks ped.IsDead or !ped.Exists(), and if either is true it detaches from the sender's Tick. I cast sender to Script because the method is static and has no Tick of its own; that cast probably needs a look against where the handler is attached. The handler has to reference itself, so I'll declare it as null first so the lambda can capture it. The comment about never unsubscribing goes. A test should confirm that after the ped dies, no further combat tasks are issued and the handler is gone.